During a duel, if a new turn or move starts while health is still draining from the previous hit, the leftover damage gets mixed up with the new damage. Hits such as each Sand Storm tick should then be counted wrongly. Damage still pending from the last hit should be fully applied before the next turn or attack begins.

Health loss is drained gradually by repeating invokes of DecreasePlayerHealth and DecreaseOpponentHealth. Nothing finishes that drain when ManageTurn or StartDuelMoveAttack starts. So a new move can change the damage to take while an old drain is still running, and part of the earlier hit is probably lost or merged into the new one. I plan to drain any pending damage synchronously at the top of both methods, looping while IsInvoking reports that a decrease is still scheduled. Cancelling the invokes outright would throw the remaining damage away. Waiting would stall the duel. The loop depends on each Decrease call eventually cancelling its own invoke once the target health is reached, and I still need to confirm that.

The Sand Storm test in DuelTests currently clicks the next move only after Wait(3.2f), so a drain had 3.2 seconds to run before the next action. I will move the ClickOnDuelMoveItem 0 call so it happens straight after the pre-turn health reading. That way the next action starts before the storm's damage has drained. The test should still see exactly one storm hit per turn over the three turns, and zero once the effect is empty.